Cleaning up the patch loader unloads the font bundles but leaves the sound bundle loaded, so it stays in memory after cleanup. Cleanup should release the sound bundle in the same way as the fonts, keeping assets already taken from it, and its documentation should say so.

Right now Clean returns early if ms_this is null. Otherwise it unloads the font bundles, including m_fontTxt, with Unload(false), nulls each field, and then destroys the host GameObject. The doc comment says outright that the sound bundle is not unloaded. So m_AQuariumSound stays loaded and is only reachable through the object that is about to be destroyed. The bundle is leaked, and a later load of the same bundle would probably fail because it is still loaded.

I'll add the same guarded block for m_AQuariumSound: unload it with false so sounds already pulled from it keep working, then set the field to null. It goes before the GameObject is destroyed, matching the font handling. Unload(true) is the wrong choice, because it would break audio that is still in use. The comment gets rewritten to cover both fonts and sound. A test should check that Clean works when the sound bundle was never loaded, that the bundle can be loaded again after Clean, and that a clip already taken from it still plays.